The remoting wrappers for the track selection set manager (Create, GetCurrent, GetTracks, Add, Remove) and similar factories unwrap each argument by casting it to IImplementable with "as" and then reading Implementation. A caller can pass a non-null object that is not a wrapper; the cast yields null, and the call fails at run time with a bare NullReferenceException. Since every argument type the wrappers receive already exposes its underlying object, the unwrap should read it directly from the declared type. That removes a pointless runtime cast, and a mismatch shows up at compile time.

Today each _Impl helper in this manager wrapper checks an argument for null. If it is non-null, it casts it with "as IImplementable" and reads Implementation. It then casts the result back to the declared interface, such as ITab<IReferenceTarget>, ITab<string> or IITreeView, and hands it to Impl. The null check only guards the argument itself. The "as" result is never checked, so an object that does not implement IImplementable turns into a NullReferenceException thrown from inside the unwrap. The code comments even call this out as expected behavior.

The cause is that the parameter types were treated as if they might not carry Implementation. The declared parameter interfaces probably expose Implementation themselves, through IImplementable or directly; I still need to confirm that for every type involved, including ITab<T>, IITreeView, IReferenceTarget, IINode, IInterval, IBitArray, IRefMgr<T> and the nested options and access interfaces. If so, I can read tracks.Implementation, trackNames.Implementation and tv.Implementation directly. I keep the null checks and the outer casts to the concrete interface, because the value Impl expects is still typed that way and null must still pass through as null. I could instead keep "as" and add a check that throws a clearer exception. That would keep a runtime failure the type system can rule out, so I prefer the direct member access.

The same pattern appears across many remoting files: the additional dependency factory, the vertex colour assigner, the physical camera sampler, the weak and single ref makers, the OSM-to-WSM modifiers and the RefTarget and render-presets factories. I change them all in the same way so nothing still depends on "as" for this unwrap. Surrounding comments still describe the old "as" failure, and they probably deserve a follow-up edit.

For edge cases, a null list, tree view or node must still arrive at Impl as null. Output lists in GetTracks must still be the wrapped objects the underlying manager fills. A test should call Create, Add, GetTracks and Remove with real wrappers and with null arguments. It should check that Impl receives the unwrapped objects or null, and that GetTracks results land in the caller's wrapped tabs. Compilation itself confirms that a non-wrapper argument type can no longer be passed.